The client's protobuf result enums are behind the server. The server now sends result codes that the client has no names for. Three cases matter here. Chat login can fail because the player is not logged into the login server. A corps fight can come back with a combine-wallet condition. Entering a force fight can fail because a monthly limit is exceeded. Right now these arrive as bare integers with no matching member, so the client cannot branch on them by name or show the right message. The three enums should recognize these codes, with values that match what the server sends.

Each of the three enums ends on a member with no trailing comma. Chat login stops at CHAT_LOGIN_UNKNOWN_ERROR = -3, the corps fight result at CORPS_FIGHT_ENTER_NOT_FREE_PASS_ERROR = -17, and force fight entry at ENTER_FORCE_FIGHT_NOT_FREE_PASS_ERROR = -14. Every member carries a ProtoEnum attribute whose Name string and Value repeat the member. When protobuf-net meets a wire value outside a contract enum, it probably cannot map it to any defined member. That gap is why the new server codes need members on the client.

For each enum I add a comma to the current last member and then append the new one with a matching attribute. I follow the simple next-negative pattern where it fits: -4 for the chat-login case and -15 for the monthly force-fight limit. The corps-fight wallet code is the odd one. Its value is a positive 2, not -18. I use 2 because that is the value I am matching, not because of the numbering pattern. The code itself does not show why it is positive, so I need to confirm it against the server definition before relying on it. I also need to make sure no other member of that enum already uses 2. I leave a trailing comma on each new last member so the next addition is just one appended entry.

The same kind of catch-up is happening in the other result enums (raid, friend, chat server, character combine and so on). Call sites that switch on these results probably still need a look so the new members get handled. A test should deserialize each new integer into its enum and assert that the named member comes back. It should also assert that the Name string in each attribute equals the member name.